When saving, an existing transfer recorded in the bank account's currency is missed, because only the statement-currency lookup counts. Also, declining the repeat prompt on one save click hides the failure message on later clicks. Both should work on every click.

Today the loop over avansListele reassigns avans on every entry. The check after the loop therefore sees only the last result, which is the statement-currency query. A transfer found by the bank-currency query is overwritten and lost. I want the first entry that finds something to stick, so the loop queries only while avans is still null or empty. This keeps the list order, with the bank currency first and the statement currency as fallback. It is simpler than merging both result lists, since the check only asks whether any transfer exists. NetsisCheckTransferList and TransferCondition are also moving to accept either currency, so the two lookups should agree.

Separately, dialogVirmanNo probably survives between clicks. A "no" on an earlier repeat prompt then suppresses this click's failure message. I reset it at the start of each save, next to specialAccountsForClose. A test should cover a transfer that exists only in the bank currency. It should also cover a failure message that still appears after an earlier declined prompt.